The test clinic fixture cannot model studies that need preparation time. Its getSPSPreparationTime override always answers zero, so no test can exercise how searches account for preparation minutes. Tests need a way to give a study code preparation minutes, while codes given none keep answering zero as they do today.

The fixture's getSPSPreparationTime override ignores its arguments and returns 0, with a summary claiming the clinic's studies need no preparation. That was fine while nothing depended on preparation. Now the scheduling side is reworking how duration and preparation combine (UpdateDurationAndPreparationTime feeds the band-spill calculation), so tests probably need clinics where some codes carry preparation. I want the fixture to be configurable the way Durations already is, keyed by study code.

So I give Clinic a dictionary from code to preparation minutes and have the override read it through mClinic. I use GetValueOrDefault so an unlisted code yields 0. That keeps every existing test's behaviour and means a test sets only the codes it cares about. Throwing on a missing key, as the direct indexing of Facilities would, would break the current tests. The spsCode DataSet stays unused. The old summary becomes false, so I drop it and document the dictionary instead. A test should check that a listed code's minutes affect placement and that an unlisted code behaves as before.